The UDP listener's logging calls for the "opened" and "closed" messages each end with a stray extra semicolon, an empty statement. It does nothing, but it clutters the code and trips style warnings. It should be cleaned up as part of a wider tidy-up, with logging behaviour left exactly as it is.

In the listener's run method, the calls that write TUdpListenerWIRES.Logger_Info_Opened and Logger_Info_Closed each end in a doubled semicolon. The second semicolon is an empty statement. The compiler accepts it and it has no effect at runtime, but analyzers flag it and it reads like a typo. The same cleanup pass is also tidying other logging and naming code, for example folding single-use temporaries into the TLogger.Write call or the return. So the aim is simply source hygiene.

The fix is only to drop the extra semicolon on both lines. The format strings, _iListenPort, the _listener.Close() ordering and the ThreadAbortException handling stay as they are. Nothing else depends on an empty statement, and no edge case is involved. No new test is really warranted. It is enough that existing tests pass and the build reports no empty-statement warning here. A quick search for other ";;" occurrences in the project is probably worthwhile.